When the LAN setting tool runs on Mono, the main form does not close after the printer search is cancelled or after the search/settings flows finish. The window stays open instead of exiting. Under Mono the form should close exactly as it does on Windows.

In the three places where the form closes itself, it calls Close(): after ShowWorkerDialog for the unicast search returns something other than DialogResult.OK, and at the end of the two handlers that stop sm.timer1 and close sm. By then the form has probably been disabled while the worker dialog ran. On .NET a disabled form still closes. On Mono, Close() on a disabled form does nothing, so the application hangs around with a dead window.

The smallest fix is to set Enabled = true right before each of these Close() calls. I'll add a short comment so nobody removes the line as redundant. I could instead re-enable the form wherever it was disabled, but that part of the code is spread out and still needs a look. Other Close() paths elsewhere in the project that follow a disable should also be checked. A test on Mono should confirm that cancelling the search and finishing both handler flows actually closes the form and the process exits. On Windows, behaviour should not change.